When a player taps a shop item (a VIP Card or a chip/diamond bundle) while the shop is open from the lobby rather than a table, the purchase confirmation never appears and the tap fails. The confirmation only works inside a table. Purchasing should show the confirm dialog and complete the same way in both the lobby and a table, since the shop is reachable from both.

Today the item's click handler in FinancialTipsItem always goes through ViewTable.Instance.DialogConfirm to get the ConfirmDialogHandler, calls SetData, and passes a callback that raises PurchaseChips_ItemEvent. That is fine at a table. In the lobby there is probably no ViewTable instance, so ViewTable.Instance is null and the call throws before the dialog is ever filled in. Both branches have this problem, the VIP Card one and the generic one. The lobby has its own confirm dialog on ViewDialog.Instance, so the fix is to pick whichever scene is active. I'll use a small private property that returns the table's DialogConfirm when ViewTable.Instance exists and ViewDialog's otherwise. That keeps both SetData calls identical apart from the lookup. Repeating the null check at each call site, or passing the dialog in from outside, would spread the same choice across more code for no gain.

Table behaviour stays exactly as it is because the table is checked first. One edge case remains: if neither singleton exists, the property still throws on ViewDialog.Instance. I should confirm that ViewDialog is actually alive in the lobby and wired up with a DialogConfirm that carries a ConfirmDialogHandler. A test should open the shop in the lobby and at a table, buy a VIP Card and a bundle in each, and check that the dialog shows the right data and that confirming fires PurchaseChips_ItemEvent with the item.